The game still calls the old Adunion4Unity ad/logging wrapper from the charge item UI, but the project is moving to the Evledex4Unity wrapper. The charge item's logging calls and its rewarded-video call need to go through the new wrapper. Separately, when a rewarded video grants diamonds while the main lobby isn't loaded (for example in-game), the reward handler dereferences MainLobbyController._instance and can throw. The reward should apply cleanly from any scene, with the lobby UI refreshed only when the lobby exists.

Today ChargeItemContainer routes its diagnostic logs and its rewarded video through Adunion4Unity.Instance. That covers plusLog when cash is short, plusLog when ChargeShopContainer or EquipmentViewContainer can't be found, and ShowVideoAd("14") in showAdGetCash. Other files in this migration switch the same calls to Evledex4Unity.Instance, and one drops the AdUnionPlugin using. So this file has to follow for the build to stay consistent. The method names and arguments look the same on the new wrapper, so this is a straight rename. The ad ID and the AdVedioCallBack callback wiring stay as they are.

The reward callback already null-checks the shop and equipment containers with GameObject.Find before refreshing them. It then calls MainLobbyController._instance.UpdateUserInfo() with no check. This container can probably be reached outside the lobby, where _instance would be null. The cash would already be credited by that point, and the exception would then stop the success popup from appearing. I'll guard that call with a null check, matching the pattern used in EquipmentViewContainer. I'm not moving the refresh elsewhere or forcing the lobby to initialise; skipping the refresh is correct when no lobby UI is on screen.

A test should trigger the cash ad callback with no MainLobbyController in the scene. It should confirm the success popup still appears and nothing throws. With the lobby present, UpdateUserInfo should still run. I should also grep for any remaining Adunion4Unity references across the project.